Counting an AI game started from the quick-play entry applies a komi of 7.5. This 9-stone game should have no komi, so the count's box reports black winning by 0.5 instead of the real margin. I want the count, and the result that ends the game, to show the lead without komi: black by 8 in the ten-against-two position.

The count now takes 7.5 off black's score in this game. So in the AiGameCountShowsTheResultAndAgreeingEndsTheGame scenario, where black has ten stones and the AI two, the Info_Text in the UICounterBox reads "点目结果：黑胜 0.5目". For this 9-stone game type no komi should apply at all. The fix belongs in how the game picks its komi, probably by reading it from the game's settings, so it is not forced in the counting code. The same judged board then yields the raw difference of 8. I should check that normal-size games still get their usual komi and only this mode drops it.

The test should fix the exact text "点目结果：黑胜 8目" on the count screen, not just "黑胜". That way a leftover fractional komi would fail it. The Trend10-10 ownership mark and the final BandWLabel showing black winning after AgainBtn stay as they are. I also need to update the test's comment, which still says black leads by 0.5 after the komi of 7.5.